The raid map's damage chart has no coverage in the level-job tests, and in the test host it cannot even be reached: the host sets up the camera that carries the models' names without any input handling, so taps on controls rendered through it, such as the chart button on the raid map, go nowhere. I want an end-to-end check that opening the chart from a guild raid lists each member once with their damage summed over every level of the raid, ranked highest first. It should also show the reward from the damage-rank table and mark the player's own rank.

Right now `OpenRaidTab` takes only an activity-point count. It finds or creates the "Raid60" guild with the player as master, clears the raid's `Open` and `Levels` and the player's `GuildChallenges`, then relogs and opens the guild page. The existing raid tests seed their state after that, but a damage chart reads its data when the page opens. So the guild's members and the per-level damage have to be in place before `Relogin`, or the client will probably load a stale view. I'll add an optional `Action<GameServer.Guild> prepare` that runs after the clears and before the relogin. Existing callers pass nothing and keep their current behaviour. That beats a second near-copy of the helper, and it beats seeding and then relogging again inside the test.

The scenario needs a second member so the ranking means something. I'll find or create "Ally60" and give it a card from `DropCard` if it has none, since a cardless player is likely to trip something on the server side. Then I add it to the guild's `Members` and set its `GuildId`. The contains check keeps repeated runs from adding it twice, because the fixture's server is shared across tests. The raid gets `Open[RaidGroup] = 1` and two fresh `GuildRaidLevel` entries, ids `RaidGroup * 100 + 1` and `+ 2`. The ally deals 300 and 200 across the two levels, and the player deals 400 on the first. That split is deliberate: the ally trails on the first level but leads in total. A chart that showed per-level numbers, or only looked at the first level, would get the order or the figures wrong, while correct summing gives 500 against 400.

The other half is input. Following the chart button through, it is drawn under the name camera. That camera is what `TopFrame.namecamera` and `DamageChartPage` rely on, and the host creates it with `NewCamera("NameCamera")` and nothing else. Without a `UICamera` on it, NGUI probably never raycasts through it, so `World.Click("DamageChartButton")` would hit nothing. I'll attach `UICamera` to that camera in the host and leave a short note saying why. The other cameras stay as they are.

The test taps `ChallengeBtn`, waits for `BattleRoundPage` with `DamageChartButton` present, and taps the button. It then waits for `DamageChartPage` with exactly two `DamageChartSlot` objects. `FindObjectsOfType` has no guaranteed order, so I sort the rows by their object names. I'm assuming the slot names follow rank order, which I still need to confirm in the page code.

The assertions should pin down the names "Ally60" then "Stager" and the amounts "500" then "400". They should also pin the reward texts "100" then "60". From the table, rank 1 gives 100 and ranks 2–3 give 60, so this checks the lookup by rank and not by row index off by one. Finally, `DamageChartPanel(Clone)/Rank2` must exist, marking the player's own badge as second.

Other test files may also need touching so this compiles. `OrderBy` and `Select` need LINQ in scope, and the `m_Name`, `m_DamageAmount` and `m_RewardAmount` fields on `DamageChartSlot` must be reachable from the test assembly. If the fake server doesn't yet serve raid damage, that needs extending too.